On the Local Agency Shipment screen, clicking Add Row fails for an agency that has no shipments yet, such as Elkhorn Family Health. Under Mono the empty grid has no current cell, so the new row never becomes the one being edited and the user cannot enter the first shipment. Add Row should work for an empty grid the same way it does for a populated one: land on the Record Date column of the new row in edit mode. That row should then save and count toward the shipped totals.

In the Add Row handler, once grdShipment.RowValid passes, the handler calls AddNew on bsFmGrowingSeasonDetail. It sets Position by hand, because Mono's AddNew leaves the position where it was. It then picks the row to put on column 0 by reading grdShipment.CurrentCell.RowIndex. When the agency already has shipments, that works. When the grid is empty, Mono leaves the grid with no current cell at all, so CurrentCell is Nothing and the lookup fails before BeginEdit runs. The new row is never selected or opened.

The binding source already knows which row is new, since the line before sets Position to the index of the added item. So I will index the grid with bsFmGrowingSeasonDetail.Position instead of the grid's current cell. This assumes grid rows line up with the source's positions. That holds while the grid is bound directly and unsorted, but I should still look for any sorting or filtering on the grid that could break the match. I prefer this to guarding against a null CurrentCell, because a guard would still leave the empty-grid case unable to start editing. It also removes the grid's own state from the calculation, so one path covers both the populated and the empty case. I am also updating the comment to say why the row index comes from the source.

I am moving the test AddedRowIsSavedWithItsEndCouponAndCountsAsShipped to "03 - Elkhorn Family Health", which starts with no coupons, so it exercises this path. It should confirm the coupon list is empty before any edits, click Edit and then Add Row, and assert that the grid is in edit mode on column 0. It then types the date, quantity 2, type BOOK and start coupon 3001, and expects no messages and a shipped message of "[0 Boxes and 2 Books]". After a save it checks a shipped value of "2". After reopening it checks the coupon range "3001-3010", which shows the end coupon was saved.